The strategy code uses several different names for the same operation: attaching advice text to a candidate hand group. Depending on the file, it is called setting advice, a description, a formatted message or evaluating a candidate. A variant that fills in one value, such as a rounded equity, also has more than one name. This makes call sites hard to read and to search, and it suggests the helpers do different things when they do not. I want one consistent name for the plain form and one for the single-argument form across the strategy code, with no change to which advice any hand group gets.

In this file the advice helpers are called SetAdvice and SetAdviceWithValue. Elsewhere the same step is called EvaluateCandidate, SetDescription, Evaluate or AddFormattedMessage. Each call takes a group built by CreateGroup and a string from the string table, and the argument form adds one more string. In the equity branches that string is the equity rounded to two places. A group with equity at or above 6 gets the high-equity text, and any other group gets the low-equity text. The names Evaluate and EvaluateCandidate are the worst, because they suggest the call computes ExpectedValue. A comment in one file even says that ExpectedValue must be set by EvaluateCandidate before it is read. I want that comment to say instead that CreateGroup sets the value.

I am renaming rather than adding wrappers under a shared name, so the old names cannot drift back into use. I will move every call site to AddMessage or AddMessageWithArgument, since those names say what the call does. While I am in RaiseLog, its null check and its call need to use the same handler field, and that field must be the one subscribers actually assign, or messages are silently dropped. I still need to confirm the field's declared name, changedHandler. In another file, the predicate IsPrimaryActionHand also gets a name that says what it selects.

The risk is a missed call site or an overload that resolves differently. The build will catch missing names, but the rest of the project still needs a search for leftover old names. Tests should confirm that behaviour stays the same. A group at exactly 6 equity should get the high-equity text with "6" as its argument, and one just below should get the low-equity text. The made-hand and hole-card groups should still carry their advice and title. Groups created only when an earlier group has a negative expected value should still be built only in that case.